Two methods in the Exchange migration code use cryptic local names for the objects they build. The folder-creation loop calls each new EWS folder `lfd`. The contact-copy routine calls the EWS contact it fills `cnt`, and that name is written dozens of times across a long method. Both are hard to read and hard to search for. I want descriptive names in their place so the code explains itself. Nothing else should change: no behaviour, no order of assignments, no error handling, and the same comments should stay.

Two spots are involved. In the folder-creation loop, the code builds a `Microsoft.Exchange.WebServices.Data.Folder` bound to `destination_exchange_client_ews`, calls it `lfd`, and then:
- sets its `DisplayName` to `path` and its `FolderClass` to `custom_item_class`;
- saves it under `parentId`;
- sets `parent` to it and `parentId` to its `Id`, so the next path segment nests under it.

In the contact routine, a `Microsoft.Exchange.WebServices.Data.Contact` named `cnt` is the target of nearly every statement. It gets the display name, name parts, `FileAsMapping`, professional fields, the three physical addresses, up to three email slots, a long run of phone numbers, initials, nickname and body. At the end comes `cnt.Save(fid)`.

Nothing is broken. The problem is readability. `lfd` means nothing obvious. `cnt` is short and, in a method this long, easy to misread or confuse with a count. I'll rename them to `newFolder` and `contact`. `newFolder` says what the object is in the loop: the folder just created, which then becomes the parent. `contact` matches the EWS type and reads naturally next to `mitem`, the source item.

I'm not doing anything bigger, such as extracting the phone-number block into a table-driven mapping or pulling the folder creation into a helper. The repetition invites that, but it would change structure and risk reordering the assignments. The comments care about order: `FileAsMapping` is set after the name parts, address groups are assigned in order, and all three address entries are always assigned. A pure rename keeps all of that intact and keeps the review trivial. The companion address locals (`homeaddress`, `workaddress`, `otheraddress`) and the source variables read well enough already, so I'm leaving them alone.

Edge cases are about scope. Before renaming, I need to check that neither new name collides with anything:
- `newFolder` must not already be a local in the enclosing folder method, or a field the loop relies on.
- `contact` must not shadow a parameter, field or local in the contact method. A shadowed field would still compile but would quietly change what some line refers to.

I also have to catch every use of `cnt`. They include indexer writes on `PhysicalAddresses`, `EmailAddresses` and `PhoneNumbers`, which are easy to miss with a naive search. The final `Save(fid)` must change too. The surrounding `try`/`catch` blocks, the empty catches, and the logging-and-rethrow around the save stay exactly as they are.

Nothing else should need to change. Both names are method locals, so no callers are affected. I'll still search the project for `lfd` and `cnt` to make sure no other method used those names in a way that suggests it should be renamed alongside. That is optional, not required.

A test should pin down that behaviour is unchanged:
- Creating a nested folder path yields folders with the expected display names and folder class, each saved under the previous segment's id.
- Copying a contact with mixed populated and empty fields produces the same saved contact as before: only non-empty phones and professional fields set, all three addresses present, only the flagged emails filled, and the file-as mapping applied.
- A save failure still surfaces to the caller.

If existing tests cover these paths, a clean build plus a green run is the real check.